Initialising a device with a blank serial number, or when the device cannot be reached, still reports success and prints "the device was successfully initiated". Callers should get false back and see no success message, so that failed initialisation is not mistaken for success.

Right now the executor's SetData builds a DefaultSetDataOperation and ignores whether it took. It calls Execute, prints THE_DEVICE_WAS_SUCCESSFULLY_INITIATED unconditionally and returns true. DefaultSetDataOperation.SetData returns void, so the blank-serial rejection from the base SetData gets lost. The packet then stays null, and DoAction dereferences it. The documented precondition ("SetData must have succeeded first") is not enforced. I'll make DefaultSetDataOperation.SetData return the base result. DoAction will return false when packet is null instead of throwing. The executor will return Execute's result and print the success status only when it is true.

This test file gets a unit test that pins the blank-serial path. It calls SetData with a serial of " " and asserts that DoAction(null, null) returns false. The null port is fine here because the guard runs before any port use. The connection test elsewhere checks that SetData with an unreachable device returns false and that the success message never appears in Status.